On the wireless display dashboard, once the signal strength column is hidden it never comes back: turning the setting back on leaves the column at zero width. The column should return to its normal width whenever it is shown again. Separately, the list refresh guard is unreliable. A refresh that is skipped because another one is already underway clears the "in progress" state while the first refresh is still running, so overlapping refreshes can slip through. Only the refresh that actually started should end that state.

When hideSignalStrengthColumn is true, the code sets SignalStrengthColumn_Width on DB_WirelessDisplayPageViewModel_ to 0, but there is no else branch. When the column should be visible again, the width stays at 0. To fix this I need the width the view model had before anything hid it. The constructor is the natural place to capture it, right after DB_WirelessDisplayPageViewModel_ is assigned and before any hide logic runs. I keep that value in a small restore action stored as a field. A plain number field would also work, but the action keeps the view model reference and the default together. The new else branch calls it. One thing to confirm is that nothing changes the width before the constructor reads it. If something does, the captured "default" would be wrong.

For the populate routine, Populating_ = false currently sits at the end of the method, outside the inner block. Every call reaches it, including a nested call that found the flag already set and skipped the work. That skipped call clears the flag while the outer call is still populating, which defeats the guard. I am moving the reset inside the block that does the work, after the try/catch, so only the call that set the flag clears it. Because it comes after the catch, an exception that is caught and logged still releases the flag. I still need to check that every path that sets Populating_ also reaches this reset. In particular, the path for an aspect that is not an SWirelessDisplay must not set the flag and then leave it stuck.

Tests should cover hiding and then showing the column, and check that the width returns to its constructor-time value. They should also cover a reentrant populate call, and check that it does not clear the flag while the outer call is still running.